Several methods in the present manager are hard to read because their locals carry meaningless names such as num, num2, num3, flag, instance2 and arg2. This covers counting got and not-got presents, claiming a present, saving and loading the present bitmask, and the random cat reward. Anyone maintaining it has to trace each variable to learn what it holds. Please give those locals names that say what they hold, and do the same in the other menu and panel classes being tidied alongside. Nothing the game does or stores may change, including the saved present data.

Right now the present manager's methods work, but their locals tell the reader nothing. In GetPresentGotNum and GetPresentNotGotNum, num is the running count and num2 is the loop index over MAX_PRESENT_NUM. In GetPresentGotNum, flag is just the constant true that each presentGot entry is compared against. GetPresent clamps _index into num, then either calls PresentGot(0) or passes it to ShopManager's BuySpecialPack. SavePresentInfo builds database.player.presentInfo by adding Mathf.Pow(2, num2) for every present that is got. LoadPresentInfo walks from the top index down, subtracting powers of two and setting presentGot entries. GetRandomCat collects every WeaponType below 15 that is not Bought, then picks one at random through num3.

The need is purely readability. To see that num in SavePresentInfo is the packed bitmask while num in GetPresentGotNum is a count, I have to read every line of each method. The same holds for instance2, which is an AudioManager in one place and a WeaponManager in another. I plan to name things by role: gotCount and notGotCount for the tallies, index for the loop and clamp variables, presentInfo for the bitmask, and got in place of flag. instance2 becomes audioManager or weaponManager depending on type, arg2 becomes fishName, and GetRandomCat's num2 and num3 become catIndex and randomIndex.

I am deliberately keeping this to renames rather than rewriting the loops. Tempting changes include for or foreach loops, dropping the redundant default(int) initialisers, replacing the Mathf.Pow arithmetic with shifts, or using weaponManager in GetRandomCat where it calls WeaponManager.Instance() again. Each of those touches behaviour or at least needs its own review. A rename-only pass is easy to check by eye and keeps the saved presentInfo encoding exactly as it is. I will also leave names that already read adequately, such as list, instance for the MenuSystem, arg for the tip format, and GetRandomCat's existing num, rather than widen the change.

The edge cases are collisions and shadowing. GetPresent already has a parameter _index, and the new local index differs from it, so that is fine. A local called presentInfo sits next to database.player.presentInfo, which is a member access and does not clash. I still need to check that PresentManager has no field named index, presentInfo, got or gotCount, because a local with that name would silently shadow it. I also want every use inside the loops to follow its declaration, with no stray num2 left behind, so the compiler catches any miss. In the fish case of the switch, audioManager is declared inside its own braces, and I should confirm no sibling case declares the same name in the enclosing scope.

The same treatment goes to the other classes cleaned up together: CatDetailMenu's instance2, instance3 and flag; ShipBoard's num, component and value; and StoryModeReadyPanel's num and vector. They need the same discipline of renaming only, one method at a time.

For testing, behaviour should be identical, so the useful checks are regression ones. A given presentGot pattern should save to the same presentInfo integer and load back to the same array. GetPresentGotNum plus GetPresentNotGotNum should equal MAX_PRESENT_NUM. GetPresent should still route index 0 to PresentGot and other indices to BuySpecialPack, with out-of-range input clamped. GetRandomCat should still choose only unbought cats while any remain. Beyond that, a clean compile and a quick play through claiming a present should be enough.